Callers of the replicator check its answer against many different "success" constants, such as AnswerCode.Normal, RepCode.Ok and ValidAnswer.MessageProcessed. In this record template, the save and delete paths should recognise a successful replicator answer the same way every other module does, through one shared success value.

In the record template, both the save path and the delete path send instructions through SGBDM.SendToReplicateur. Each then throws RepGestionBase.RepException when Repmsg.AnswerCode differs from AnswerCode.Normal. Other modules compare the same field against their own constants: RepMessage.Code.Ok, RepCode.Ok, ValidAnswer.MessageProcessed, Db4oAction.UpdateSuccess and more. Nothing guarantees these all stand for the same value, so a success answer could be treated as a failure in one place and not in another. I am switching both checks to RepClient.RepMessaging.RepProtocol.OK, the single value the other callers are moving to. I am not wrapping this in a per-module helper, because the comparison is already a single line.

The throwing behaviour stays as it is. A non-OK answer still raises the exception before the flag, _Reference and events are touched on save, and the delete path still throws after sending. I still need to confirm that RepProtocol.OK has the same type as AnswerCode. Tests should check that an OK answer passes and that any other code throws on both paths.